Several Android views and controls use throwaway local names such as textView1, html1, result2, value2 and droidModel. These say nothing about what the values hold, which makes the code harder to read and review. Give these locals descriptive names without changing any behavior.

In the survey view, the label placed inside buttonRelativeLayout is called textView1. It sits right beside another local named textView, which is the one added to linLayout. With names that close, it is easy to mix up the two views. This label holds the localized SurveySend string, shown in white at 19sp and centered in the button. So I name it sendTextView and update the AddView call that uses it.

The same pattern shows up elsewhere, and I am fixing it there too in the same spirit. A web view client is called webView, a fallback page is html1, a rounded percentage is result2, a badge color is value2, and the resolved IMvxAndroidCurrentTopActivity is droidModel. This is a pure rename of locals. Each one is declared and used only inside its own method, so nothing outside can depend on it. The one thing to watch is that every use gets the new name and no new name clashes with an existing local. Here sendTextView differs from textView and textViewLayoutParams. A successful build plus a quick look at the survey send button should be enough; no new test is needed.